The CompactLC heater function test only tries to switch the thermostat on when the module already reports Ready. That is backwards. A heater that is off, and so not ready, never gets switched on by the test. The test should start the heater itself, so operators and the test suite don't have to switch it on by hand first.

In the heater function test, the step that turns on the thermostat runs only when `machines.ReadySTM == LC1100ReadySTM.Ready`. It then asks `ACT:THRM?` and, probably, switches the heater on if the reply is below 1. The ready check is inverted. A heater that is off reports NotReady, so that branch is skipped and the heater is never started. The unit test hides this: it sends "THRM 1" through the driver before running, which puts the simulated module into Ready first. I'll change the condition to `NotReady` instead of dropping the ready check. That keeps the existing guard that only turns the heater on from an off state, alongside the `ACT:THRM` check.

The test must then stop switching the heater on itself. It should start with the heater off and not ready, with a rate of a degree a second, and still pass on the test's own verdict. Switching the heater on inside the test adds time, so I'm raising the run budget from 40 to 60.